The custom data format converter manager has small readability clutter: single-use locals that only hold `typeof(TConvert)` in `Register` and `Resolve<TConvert>`. I want these methods tidied as part of a wider cleanup, with the same behaviour: keyed by the generic argument, first registration wins, and unknown types give null.

Right now `Register<TConvert>` checks the converter with `Require`, assigns `typeof(TConvert)` to a local `t`, and passes it to `Converters.TryAdd`. `Resolve<TConvert>` does the same before `TryGetValue`. Each local is used exactly once, so it adds a line without adding meaning. I'll pass `typeof(TConvert)` directly in both calls. This fits the rest of the sweep, which also inlines a single-use local in `HasWarning`, merges the `worker` declarations with their assignments in the executors, and drops needless `$` prefixes.

The existing comments describe the contract, and they must stay true. The key is the generic type argument. It could be tempting to switch to `converter.GetType()` while touching this code, but I won't, because that would change which type a converter is filed under. A duplicate key still returns false and keeps the first converter. An unregistered type still resolves to null rather than throwing. I'm leaving the `Resolve(Type)` overload as it is.

Tests should pin down three things:
- Registering the same `TConvert` twice returns false, and the first instance is still returned.
- Resolving an unregistered type returns null.
- A converter registered under a base or interface generic argument is found by that argument and not by its runtime type.